When a mini-game unit has a reserved skill and its target is out of range, the unit queues a move toward the target but loses that reservation on the way. When it arrives, the planned skill is gone. The reserved skill should survive the move, so the unit still casts it once it reaches the target.

In MiniGameAI, when GetMovePosition reports that the target is out of range, the code calls AddNextAI with E_AI_STATUS_MOVE. It passes an stGetCustomData carrying the contact position in Temp_Object1 and false in Temp_Bool1. Nothing in that payload carries m_nReservationSkill. The move state probably takes its reservation from Temp_Int1 and so overwrites or clears m_nReservationSkill with the default. That would explain why the unit arrives with no skill planned. I still need to check how the move status consumes Temp_Int1. The smallest fix is to put this.m_nReservationSkill into Temp_Int1 on that queued move. That keeps the existing data channel and avoids special-casing the move state to leave the field alone. I will also update the comment there.

For the test, I place an enemy 20 units away with NavMeshMove and MiniGameObject on both objects, set the unit's target to the enemy, and set m_nReservationSkill to 2. I run until the AI status becomes E_AI_STATUS_MOVE, within 1 second. Then I assert the reservation still equals 2. This pins down that entering the move keeps the reserved skill.